The payment view model looks up its labels from the language service using entry names such as AvailableFunds, Cash, Card and CancelText. These names no longer line up with the language entries the rest of the app uses. Other view models already read uppercase keys such as CREDIT, BACKTOCART and SELECTION. The payment screen's funds line, its cash and card labels and its cancel button should come from the same shared entries, so that the screen builds again and shows the same translated wording as the other screens.

Right now the view model fills FundsText in three places: the constructor, right after AvailableCredit is assigned, and in the method that takes a new credit value. Each time it joins languageService.GetValue(LanguageEntry.AvailableFunds, false), a colon and AvailableCredit formatted with "c". The load method fills CashLabel, CardLabel and CancelText from LanguageEntry.Cash, Card and CancelText. The other view models are moving to the uppercase language keys; the main screen already uses CREDIT for its credit text, and the product screen is switching to CREDIT as well. This screen is out of step and has to follow.

I am changing only the key each lookup uses: CREDIT for the funds line, and CASH, CARD and CANCEL for the labels. The false argument, the colon suffixes and the currency formatting stay as they are. Title keeps its hard-coded English string. All three FundsText sites need the same key, because the text is a snapshot that has to be rebuilt whenever AvailableCredit changes. If one site were missed, the label would change wording after the first credit update. The constructor line assigns FundsText = FundsText = ...; the double assignment does no harm, so I am not touching it here.

I still need to check that CASH, CARD and CANCEL exist in LanguageEntry and have translations in each language resource. A test should load the view model, set a credit value, and check that FundsText begins with the CREDIT translation followed by a colon and the formatted amount. It should also check that the cash, card and cancel labels come back non-empty after LoadContent.